Two test files each fire a left mouse release on a control the same way, by calling Control's protected OnMouseUp through reflection. One has a private helper for it, the other writes the call inline. Tests should share one documented way of doing it, so the reflection lives in one place.

In the help-dialog test there is a private static MouseUp that calls Control's non-public OnMouseUp through reflection, passing a left-button MouseEventArgs at client point x, y with one click and no wheel delta. Another test, for a form's cancel control, builds the same MouseEventArgs and makes the same reflection call inline, using client coordinates worked out from the control's Left and Top. The two copies can drift apart, and both files import System.Reflection only for this.

I'll make MouseUp a public static on the test helper class App, next to ShowDialog, with a summary saying it releases the left button at the control's client point. Both tests then call App.MouseUp, and I can drop the private helper and the System.Reflection imports from the two test files. The helper's file needs System.Reflection and System.Windows.Forms imported, which is probably already the case but still needs a check. The arguments stay the same, including the negative (-5, -5) outside point in the help test. The existing assertions are unchanged and should still pass: OK after the inside release, the dialog still open after the outside one, and Cancel with no message for the form.